The root finder's switch from its damped first stage to pure Newton steps is unreliable. It is supposed to estimate the second derivative's size from the last two iterates. Instead it compares the current derivative with the previous function value, so the convergence test is meaningless. That makes the switch premature or never taken, and hurts robustness and convergence speed.

Right now, each iteration computes derivativeChange as previousF minus df and divides its squared modulus by the squared modulus of previousZ minus z. The result is treated as an estimate of |f''|^2, which decides whether stage two, pure Newton, is safe. But later in the iteration previousF is set to f, the function value, not df. So the "derivative change" subtracts a derivative from a function value, and the ratio has nothing to do with curvature. The fix is to store df in previousF, so the difference is a real finite difference of f' between two points. I also correct the comment to say f' rather than f.

The variable name previousF is misleading, but I'm keeping it to keep this change small; renaming it is cosmetic. I should check where previousF is first set before the loop, probably to f as well, since that would poison the first ratio too. The case where positionChange is zero, which makes the ratio divide by zero, also still needs a look. A good test is a polynomial with a known root. It should check that convergence reaches the Newton stage and finishes in few iterations, and that the ratio approximates |f''|^2 for a quadratic.